The generated unpack routines reject a length prefix that claims more bytes than remain in the input, but this check fails for very large prefixes. A prefix with its top bit set wraps to a negative number and passes the check, so the read goes ahead with a bogus length instead of failing with TDR_ERR_SHORT_BUF_FOR_READ. Every such prefix should be reported as a short buffer, in this file and in every other generated unpacker that uses the same check.

Each string or reward field here is unpacked the same way. The code reads a length prefix such as strSize or reward1Size, compares it with srcBuf.getLeftSize(), and then runs the capacity and minimum-length checks. The prefix is probably an unsigned 32-bit value. Before the comparison it is cast to int. Any prefix above the signed range therefore becomes negative, and "negative > bytes left" is false. The short-buffer guard is skipped for exactly the inputs it exists to catch, and the value then reaches the later checks and the read already wrapped.

The fix is to widen rather than narrow. If I cast the prefix to long, every unsigned 32-bit value keeps its real magnitude. getLeftSize() is probably an int, and it promotes to long without loss. The comparison then means what it says. I could instead cast getLeftSize() to uint, but that would misbehave if the left size could ever be negative. A long comparison avoids both problems and keeps each line's shape. The array-capacity checks that follow can keep their int casts. Once a prefix passes the left-size check, it is no larger than an int-valued left size, so the narrowing no longer wraps. The same pattern appears in many other generated unpackers, in both the PkgCS and RESINFO namespaces, and some spell it Int32 instead of int. All of them need the same widening, so I will search for every "> srcBuf.getLeftSize()" comparison.

A test should feed each field a prefix with the high bit set, followed by only a few bytes, and expect TDR_ERR_SHORT_BUF_FOR_READ. A second test should confirm that a prefix exactly equal to the bytes remaining still passes this check.